The settings-limit test blocks synchronously on the work it schedules on the UI thread, waiting on the returned task. That can hang or stall the test runner. The test should await that UI-thread refresh asynchronously and then check that the stored values were clamped and read back.

Right now SettingsAreLimitedToTheSensorsRangeAndReadBack is a void test. It calls Phone.OnUi(() => settings.RefreshData()).Wait() and only then asserts Filter, Gain and the other clamped values. Calling .Wait() on a task blocks the test thread. If the continuation needs that thread, or if the UI dispatcher is busy behind it, the test can deadlock or fail only some of the time. I'll make the test an async Task method and await the OnUi result instead. xUnit supports async Task facts directly, so this is the simplest fix. Raising a timeout would only hide the problem.

This needs a using for System.Threading.Tasks. The earlier OnUi call that sets the out-of-range values returns true itself rather than a task, since OnUi returns the function's result directly. I'll leave it as it is, since OnUi has already produced that result before the refresh is scheduled. The assertions stay the same. They still pin down that the out-of-range inputs come back clamped to the sensor's limits, for example a Filter of 0.1 and a Gain of 20.